The login dialog and the change-password dialog build the same form by hand: the same 300 by 130 fixed dialog centred on its parent, two labelled text boxes at the same positions, a message label, and OK and Cancel buttons wired as accept and cancel. The two copies already differ only in label text, which text boxes go in, and the OK handler. Any tweak to spacing or buttons has to be made twice and can drift. I want one shared layout for both dialogs, with neither dialog looking or behaving any differently.

Right now UserLoginForm's constructor sets ClientSize, FormBorderStyle, StartPosition and the maximize and minimize flags itself. It adds a "User" label at (12, 15), textBox_Name, a "Password" label at (12, 45), textBox_Password and label_Message. It then creates OK at (120, 95), hooked to its own buttonOK_Click, and Cancel at (205, 95) with DialogResult.Cancel, and sets AcceptButton and CancelButton. The password-change form that follows does the same steps line for line. Only the labels "New password" and "Confirm", its textBox_Password and textBox_Confirm, and its own buttonOK_Click differ. The text-box locations are set where the boxes are created, so that is not repeated here.

The fix is to pull the shared steps into one internal static method on UserLoginForm. It takes the form, the two label strings, the two text boxes, the message label and the OK handler as an EventHandler. Each constructor keeps its own lines for userDB and Text, and the password form for user too, then makes one call. I am choosing a static helper over a common base class. A base Form would mean changing both class declarations and the constructor chain, and with two near-identical dialogs a base class is more than this needs. Internal is enough because both callers sit in the same file, and so in the same assembly. I leave it on UserLoginForm and do not start a new file or utility class, since nothing else changes with this.

Order matters, so I keep it exactly. Controls are added in the same sequence: label, box, label, box, message, OK, Cancel. That keeps z-order and the default tab order as they are now. The OK handler is still attached before the buttons are added, and AcceptButton and CancelButton are still set last. The password form's buttonOK_Click is private, but it is passed as a delegate from inside that form's constructor, so being private is fine. Passing the EventHandler keeps each form's validation in its own class.

The helper sets Text nowhere, so each form still sets its own title first: "Login" for one and the user's name for the other. Cancel still closes through DialogResult.Cancel on the button. The OK handlers still decide the result themselves. The text boxes and message label are still created by each form's field initializers, which I should check still hold their positions and sizes, because the helper only adds them.

A test should open each dialog and check that the labels read "User"/"Password" and "New password"/"Confirm". It should check that OK and Cancel sit at the same positions, and that Enter triggers OK and Escape cancels. It should also check that the tab order through the two boxes is as before.